The benchmark launcher cannot yet run a benchmark. Starting one does not launch the game once per run or collect frame times, and no HTML report comes out with per-run averages, minimum and maximum FPS and a graph per run. The New and Clone preset buttons do nothing. On opening, the API, resolution and scene lists are empty, the saved check boxes are not restored, and "Load last presets on start" has no effect. Resolutions also show badly in the list, and PhysX changes are ignored when presets are compared. These gaps make the tool unusable for real testing, so all of them need to work.

Right now the window can open, edit and compare presets, and it has the report pieces: fps_float turns a frame count and a time in microseconds into FPS, create_svg_and_csv draws a run's graph, and create_html_preset_report writes a preset's summary. Both of those take a benchmarks_results pointer. What is missing is everything that actually runs the game and feeds those pieces. The report also has no per-run section to close the table, the two divs and the body that the preset report opens. The form's load handler does not fill its lists. The new and clone buttons have no handlers, and the application has no Main to start the window.

To run a benchmark I start game.exe beside the launcher once per run, passing every preset setting as a command-line switch plus an output path, and wait for it to exit. The game writes one frame time per line in whole microseconds, so I parse the lines as uints. The existing report code works on the pointer-based results layout, so I keep that layout and add a small helper that appends a run and later frees everything. It appends a copy of the frame times and computes their total, shortest and longest. Rewriting the report code around a managed list would touch more code for no gain. Each batch goes into a time-stamped folder under benchmarks. The report's CSS names report_background.jpg, so I save the background picture box's image there as a JPEG. The run either covers only the selected preset or every listed one.

The per-run report builds a row with the run number and its average, minimum and maximum FPS. The minimum comes from the longest frame and the maximum from the shortest, using fps_float with a count of 1. A second row holds the run's SVG. The graph ceiling is the maximum FPS rounded up to a multiple of 10, and I format the numbers with en-US culture so the decimal point does not depend on the machine. An output file with no lines would leave the shortest frame at uint.MaxValue and a zero total. I need to check what fps_float and the graph do with that before relying on it.

For new and clone, a shared helper adds the preset and selects it. Names must not collide. The helper starts from a given number and counts up until no listed preset has the name. Number 0 tries the bare name first, so a new preset becomes "Preset 1" and a clone becomes "name copy", then "name copy 1" and so on. A new preset gets the last API, 1280x1024 and 3 runs, then goes through check_supported_api_and_resolutions so the resolution lands on a listed one.

On load I fill DX10 and DX11 and the two scenes. From a fixed table I keep only the resolutions that fit the primary screen, indexing each by its position in the list. I read LoadLast, AutoSaveChanges and Presets from the registry. The restore step is gated on _load_last_preset rather than the check box, so I still need to confirm where that field gets set. Files that fail to load are skipped. Elsewhere, the resolution entry needs a ToString so the combo box shows "WxH", and preset equality has to include _physx. The blur-level handler needs an explicit byte cast where it reads _blur_level.

Tests should pin down the name sequence for both buttons with existing names in the list. They should check the per-run FPS values and the ceiling rounding for known frame times, and that the report's closing tags balance the opening ones. They should also check that a missing preset file is skipped on load, that only screen-fitting resolutions appear, and that freeing the results leaves the struct zeroed.